The folder browser for article photos breaks when the disk changes under it. If a folder in the tree is deleted or becomes unreadable after the tree was built, expanding its node or selecting it throws instead of just showing nothing. Also, when "Dodaj" is given a path that does not exist, the folder browser opens, but the folder the user picks there is thrown away. It should be added to the tree in place of the missing path. The prefix dialog should also be disposed once it closes. Users should see an empty list, not an error, for a folder that has vanished.

Right now the node-expanding handler calls `subSubDir.GetDirectories()` with no guard. The selection handler `tvLewaStrona_AfterSelect` calls `nodeDirInfo.GetDirectories()` and, after filling rows for subfolders, `nodeDirInfo.GetFiles()`. The tree is built ahead of time, and expansion loads two levels deep. So a node can easily point at a folder that was removed later, or one we can't read. Either call then throws out of a WinForms event handler. In the selection case it can also leave the list half filled.

For expansion I'll wrap the call and leave the node with no children when it fails. For selection I'll fetch both arrays up front in one try block and return if either fails. That moves the `GetFiles` call above the subfolder loop, so the list is never filled with folder rows and then cut off. An alternative is checking `Directory.Exists` first, but that misses access errors and still races with deletion, so catching is simpler. Catching plain `Exception` matches the existing `try` around the folder dialog in the add handler. I'm assuming the list is cleared before this point, so returning early leaves it empty; I still need to confirm that.

In the add handler, when `Directory.Exists(nazwaKatalogu)` is false, a `FolderBrowserDialog` opens. On OK we currently carry on with the original missing path. I'll replace `nazwaKatalogu` with `fd.SelectedPath.ToUpper()`, which keeps the upper-case convention used for keys. One edge case: the duplicate check against `katalogiWszystkiePoLewej` runs before the dialog, so a picked folder that is already in the tree could be added twice. I'll have to see whether the later code guards against that. The prefix dialog `FmPrefiksZdjecie` is a form shown modally, so it goes in a `using` block. The Cancel check and the reload of `_sciezkiPrefiksy` stay as they are.

For tests, one should expand a node, delete its only subfolder on disk, select the child node, and assert the list is empty. Another should type a missing path, click "Dodaj", set `SelectedPath` in the browser to an existing folder, and answer OK. The tree should then contain that folder as a new root.